The screen tests for the garage's inbox are out of step with what the inbox really shows. They expect two tiles, support and forum, after the news slide. They also feed a news item whose locales list more than the player's language. Only the support tile is registered now. The test should expect exactly that one tile and check that clicking it opens the support page, which matters because no help desk runs in the test host. When the exception check fails today, it says nothing about which exception was logged, and it should name them.

The inbox test now opens the garage and waits for the badge on the InboxEntryPoint to read "1". It then opens the inbox and collects every TileToggle under the SlideWithTiles. It asserts their ids equal "support" then "forum". The host registration that builds that slide now loops over only "support". The garage, inbox and ToBattle registration is also split into its own method. So the two-tile expectation would fail, and the test name and comment ("its tiles") describe a layout that no longer exists.

Asserting one id is weak, so I'll have the test take the single toggle with Single(). That fails loudly if a second tile reappears or none is found. It then checks the id is "support". A tile that renders but does nothing on click is the real risk for the player. With no help desk running in the host, the support tile should fall back to opening a page. I'll record Application.OpenedUrls.Count before the click, click the tile and expect exactly one more. Counting rather than matching a URL keeps the test from depending on where the support page lives, which is configuration, not behaviour. The "exactly one" part still catches a double open. I'll rename the test to TheInboxButtonShowsItsMarkerAndOpensTheInboxWithItsSupportTile and fix the comment to "the tile after it".

The news fixture's Locales array currently holds "en" and "English". Its comment claims it shows in every language the player may have. That is vaguer than needed, and "English" is probably not a locale code the inbox matches on. I'll reduce it to just "en" and reword the comment to say it shows in the player's language. The badge-of-one and ToBattleSlide assertions should still hold as long as the player's language is English in the host. That is worth a quick check if the badge wait starts timing out.

NoExceptions uses Assert.DoesNotContain over the log lines since _from. When it fails, the output is just a predicate mismatch, and someone then has to dig the log for the offending line. I'll join the matching "Exception" lines with newlines and assert the joined string is empty, passing it as the message. The pass condition stays the same: no line starting with "Exception". A failure now prints every such line at once, which is more useful than the first match alone.

While I'm in this file, the fixture code spells out BattleMechs.Client.Message.Battle and BattleMechs.Client.Message.Offer.Item in full on every use. That makes the offer setup hard to read. I'll add using directives for those two namespaces and shorten BattleResultMessage, ScoreLineMessage, OfferItemMessage, OfferItemCurrencyMessage and OfferItemPremiumMessage, including the Offer helper's signature. I need to make sure none of those short names clash with types in the namespaces already imported, such as BattleMechs.Client.Message or the Offer and Offer.Price namespaces. If one does, I'll keep that one qualified. PopupMessage and the Api.V1 types stay fully qualified because I'm not touching their namespaces.

What the test should pin down, then: the inbox badge counts the one unread news item, and the inbox opens on a ToBattleSlide. The last slide carries exactly one tile with id "support", and clicking it opens exactly one URL. No exception is logged from the start of the job through that click. The forum tile's removal elsewhere depends on this test no longer expecting it, so both must land together.